When a player levels up, the local level can end up one above what the server stores, so the display and rank checks drift from the server's record. After a level-up, the local Level should always match the server's value.

When exp reaches LevelsXP for the current level, the code first calls DataClass.sendData("Level", "1") and only then does playerBase["Level"]++. The comment claims the local increment is overwritten when sendData reloads Level from the server reply. That only holds if the reload lands after the increment. If sendData writes the server's Level back into playerBase before returning, which I suspect but still need to confirm, the increment that follows adds a second level on top of the server's value. The PvP rank check for 11, 21, 31 and 41 then tests the wrong number.

I'll increment locally first and call sendData afterwards, so the server's reply is the last write whether it arrives synchronously or later. If the reply never reloads Level, the local increment still stands as a sensible value. I'll reword the comment to match the new order. A test should pin that after one level-up Level equals the server's value, not one more, and that the rank-list branch fires exactly at those four levels.